When a video or audio asset is filed under a photo shooting, it should be routed to a video shooting. Today the rule only handles the opposite case, a photo filed under a video shooting, so those clips stay in the photo shooting.

Right now KindFor in ShootingSiblings overrides the target only when the target is ShootingKind.Video and the asset is AssetMediaType.Photo. In that case it returns ShootingKind.Photo. Every other combination returns the target unchanged. So a clip or audio file dropped into a photo shooting stays there. The requirement is the mirror image: photo shootings should not hold non-photo media. A photo under a video shooting may now stay in the video shooting, which matches how video shootings usually carry stills.

I'm testing with mediaType != Photo rather than == Video so that audio, and any other non-photo type, also goes to a video shooting. I'll update the doc comment to match. Callers that create or look up the sibling shooting probably assumed the old direction, so they need a look. Tests should cover Photo target with Video and with Audio (both give Video), Photo target with Photo (stays Photo), and Video target with Photo (now stays Video).